Saving a contract whose contract number or observations were left empty, or a service line with no description, crashes the validation with a null reference. Missing optional text should be treated as empty, so the length checks pass and the normal validation message appears.

The validation builds Mensagem from the required-field summary and then runs length checks. It reads contrato.Numero.Length against 15, contrato.Observacoes.Length against 3500, and filho.Descricao.Length against 35. If any of these strings is null, dereferencing Length throws before any message is produced. That is probably the case when the field was never filled in, so the user gets an exception instead of a readable message.

I'll treat a null string as length zero with the null-conditional operator and a fallback of 0, inside the existing comparisons. A null value then never exceeds its limit. Whether a blank field is an error stays with the required-field logic, and the separators and message texts stay the same. I could add explicit null checks or string.IsNullOrEmpty guards, but coalescing keeps each check on one line and matches what it means. Tests should cover a null number, a null observations field and a null description producing no length error and no exception, plus strings of 16, 3501 and 36 characters still being reported.